This view model no longer builds because the name `Environment` in the picker setup no longer resolves to the system type. The Picker1 and Picker2 buttons must still split their upper-cased labels on the resource's line-break marker, so the offers/reserve screen keeps working.

Both picker setups take a resource string that uses a literal backslash-n between spaces as a line-break marker. The plain `PickerNText` properties drop the "\\n " part. The `PickerNButton` properties replace " \\n " with `Environment.NewLine` and upper-case the result. Other view models are being touched at the same time for name clashes, with aliases such as `Reward`, `MenuItem` and `Log`. So `Environment` is probably now ambiguous or taken by another namespace these files import, and that is why the build breaks. I still need to confirm which type it clashes with.

I will fully qualify both uses as `System.Environment.NewLine`. A file-level alias would fix only two references at the cost of an extra using. Swapping in a literal "\n" would change the output on platforms whose newline differs. The behaviour stays the same, including the slight mismatch where the text strips "\\n " but the button replaces " \\n ". The Rewards view model needs the same fix. A test should check that each button string holds the platform newline and is upper case, and that the text form has the marker removed.